On the settings screen, the music and sound-effect volume sliders do not reliably apply and save the volume the player picks. Part of the trouble is that the sliders are switched off and on with the buttons, which can leave them unresponsive or out of step with the audio. The wanted behaviour is simple: whenever the player moves either slider and the screen is active, the new volume takes effect and is saved straight away. The sliders should stay usable and never freeze while the screen is open.

Today the screen registers MusicChanged and SFXChanged on each slider's onChange through EventDelegate.Add. Each handler passes the slider value, scaled to 0–100 and rounded, to AudioController. EnableButtons and DisableButtons also set the UISlider components' enabled flag along with the two buttons. So whether a volume change lands depends on the slider component being enabled and on its onChange event firing at the right moment. Toggling the components on and off is probably what leaves the sliders stuck or drops the change.

I will stop relying on the event. Instead I read both slider values every frame in Update, after the existing early return, and hand them to SetCurrentMusicVolume and SetCurrentSFXVolume. The registrations and the two handlers go away, and EnableButtons/DisableButtons no longer touch the sliders. Keeping the event and just dropping the enable toggling is the obvious alternative, but that still leaves timing up to the event. Polling also handles a value that is changed some other way.

Polling only works if AudioController ignores a value equal to the current one. Otherwise it would save every frame. My new comment states that assumption, but I still need to check both setters to confirm it. The sliders now stay interactive while the buttons are disabled. While the early return in Update holds, whatever it tests, nothing is applied. Once it stops holding, the current slider position is picked up. A test should check that moving a slider changes and saves the volume. It should also check that an idle open screen causes no repeated saves, and that the sliders still work after DisableButtons followed by EnableButtons.